In the ExpressionRootTests loop that checks the reference expressions for indices 0, 2 and 4, the index of the expected location is looked up twice through a long nested expression. That makes the assertions hard to read. The test should name the location once and check both the initial value and the write-through against it. What it verifies must stay the same.

For each id, the loop invokes root.InvokeExpression(id, locations) and casts the result to Location. It then asserts that the value equals the entry found by locations(Array.IndexOf(Names, Texts(i))). After setting target.Value, it searches for the same entry again by the same path to confirm the write reached it. The repeated lookup adds nothing and makes it harder to see that both assertions are about one location. I'll store that entry in a local, written, and assert against written.Value both times.

This has to stay a pure readability change. The lookup has no side effects, so resolving it once gives the same object as resolving it twice. The write-through assertion still checks the original location in the array, not the target it returned. The null checks for id 6 stay as they are. A small tidy-up elsewhere, splitting the member type on parentheses, is separate from this and doesn't affect the test.